The online ordering view models compare and assign menu item types using bare numbers: 50 for a plain sales item, 51 for a product, 52 for a product group, 53 for a base item and 60 for a sub menu. The same file already works with a `MenuItemType` value for the current selection, so the code mixes two ways of saying the same thing. Readers have to remember what each number means, and a typo would go unnoticed. These checks should refer to the named item types, and ordering behaviour must stay exactly the same.

Right now the menu view model decides what a selected entry is by comparing `nlItemType` with integer literals. In the selection handler, a switch on `SelectedSalesItem.nlItemType` has cases 60, 51, 52 and 53. Each case sets `SelectMenuItemType` to `MenuItemType.Menu`, `Product`, `ProductGroup` or `BaseItem`. So the mapping from number to enum is already written out, but only implicitly, next to the number it corresponds to. The same literals appear elsewhere. The "can add" check returns false for 60. The first-item selection treats 60 as a sub menu. Modifying items are loaded and filtered by 51. A product-group order sets `SalesItemType` to 51, and the base item mask path runs when `SalesItemType` is 53. Combo lines and PLU additions build `NewOrderItemInfo` with type 50.

The problem is legibility and fragility, not wrong behaviour. Someone reading `== 53` has to find a comment such as "Type 53 is a base item" to know what it means. Nothing ties the literal in the filter for modifying items to the literal passed to `LoadSalesItemModifyingItems`, so the two could drift apart. Because the code already has the enum, I want every one of these sites to say which type it means by name, cast to int wherever the data uses an int field.

I could instead switch on `SelectMenuItemType`, or convert `nlItemType` to the enum once and compare enums throughout. But the fields involved (`nlItemType`, `SalesItemType`, `ItemType` on `NewOrderItemInfo`, and the type argument to the data service) are all ints that cross the service boundary. Changing their types would ripple into the data layer. Casting the enum member to int at each site keeps every signature as it is and keeps the edit mechanical. Switch case labels still compile, because a cast of an enum constant is a constant expression.

The key thing to get right is that the enum's underlying values really are these codes: `SalesItem` 50, `Product` 51, `ProductGroup` 52, `BaseItem` 53 and `Menu` 60. I need to check the `MenuItemType` definition. If it currently numbers members implicitly from zero, or lacks a member for the plain sales item, I have to give explicit values or add the member. Otherwise every comparison silently changes meaning and, for example, no sub menu would ever open. Wherever it sits, the enum must keep these exact numbers, because they are the values stored in the menu data. The existing comments mentioning "type 51", "Type 53" and "Type 60" stay accurate once the values line up, though they become redundant.

The literal 50 also appears outside this file. The package handling view model builds a `NewOrderItemInfo` with `ItemType = 50` for package children, and it should use the same named type so the convention is consistent. A quick search for other bare 50–60 item type comparisons across the view models is worth doing, so that nothing is left half-converted.

For tests, the most valuable one pins the numeric value of each `MenuItemType` member used here (50, 51, 52, 53, 60), so that reordering the enum fails loudly. Beyond that, I want the existing behaviour covered. Selecting an entry of type 60 opens the sub menu and makes it not addable. Type 51 loads product modifiers and keeps only matching web-displayed modifying items. Ordering from a product group sends item type 51. A base item order builds a mask from the group choices. Combo and PLU additions send item type 50.